Several test classes seed a player's gold on the test game server by building the JSON request body and HttpClient call by hand. Each one does it slightly differently. They should all share one way of posting Key/Value data to the server, so the tests stay consistent and short.

In the booster test, the gold is seeded with a hand-written JSON string for fbid "0", deviceID "booster-buyer" and Gold 30, sent to SyncPlayerGold through a throwaway HttpClient. The garden test and the level-end test each build their own literal as well: one uses single-quoted JSON, the other runs it through JObject.Parse first. ServerTests already has a private static Post helper that builds the fbid/deviceID/list body from key/value pairs. It is the right shape, but it lives in one class. Rather than copy it into each test class, I'll move it onto GameServerRun as an instance method next to Url. Every test already holds a server, and that class can own the HttpClient and Newtonsoft imports.

Then the booster, garden, level-end and server tests all call server.Post. Their System.Net.Http usings can go. The booster and level-end tests still use Newtonsoft for other assertions, probably, so I'll keep that using. The request body changes from a hand-written literal to a serialized JObject with the same fields. The server should parse both the same way, so the existing assertions, such as the PopupBuyBoosters text with "25", stay the real check that gold still arrives.